Several planet calculations are wrong. Overcrowding raises a planet's terraform value when it should lower it. Hurrying ship construction completes the ship even when the hurry did not actually finish it. The "Overexpanding" entry in the terraform-minus breakdown shows a negative amount. The storage capacity that deliveries rely on ignores the surface buildings' contribution, because that result is thrown away. Planet values, ship completion and storage should all behave the way the game rules describe, so that players see and get correct results.

In Terraform_get the value starts from druh.terraform, gets 20 for zona_zivota, and then adds Terraform_prelidneni plus the surface buildings from terenmapa.vypocet. Overcrowding is a penalty, so it has to be subtracted and the buildings added. The clamp to 0–100 stays as it is. The doc comment needs the same correction. I'm assuming Terraform_prelidneni returns a non-negative penalty magnitude. If it already returned a negative number, flipping the sign would be wrong, so I still need to check its definition. A test should confirm that more overcrowding lowers the result and that the result never goes below 0.

shipbuild_hurry calls shipbuild.hurry(Hrac) and then always calls shipbuild_hotov(). When the player can't afford the whole hurry, or hurry only advances partway, the ship would still be produced. I'll guard that call with shipbuild.Hotovo. Hurry probably sets that flag when the build completes, but I should verify this inside hurry. The redraw via caplikace.mapa.kresli still runs either way.

In the info breakdown, Happy_government_get is negative exactly when the Overexpanding row is added. The row lives in a "minus" list, so it should show the magnitude, which means wrapping it in Math.Abs. For storage, the method builds skladkapacita through item.tah and then calls terenmapa.vypocet(TypParametru.Sklad, this) without using the result. I'll assign that result to skladkapacita, with a comment saying deliveries read it. I still need to check whether vypocet for Sklad returns the total including the earlier accumulation or only the building part. If it returns only the building part, assigning it would drop what tah added, and I should add it instead. Tests should cover returned capacity with storage buildings present, a partial hurry that leaves the ship unfinished, and the sign shown on the overexpansion row.